The test helpers for standing up a second player are duplicated across several test base classes. Trabajos2 has its own `Otro(alias)` that always logs in as "otro" and sets an alias. Base3 has a separate `Otro(token)` that only logs in, plus `Directo` and `CrearGremio`. Trabajos has `Veces` and a `SinChapas` that near-copies clan creation. These copies have drifted apart, and a fixture cannot use a helper from a sibling. I want one shared set of these helpers available to every test class, with the alias and chat tests behaving as they do now.

Right now Trabajos2 holds the `oidos` list and an `Otro(alias)` that opens a bare NetworkClient and registers handlers for FastResponse (watching for AliasCorrecto) and ChatRecibido (appending to `oidos`). It connects, logs in with the fixed correo "otro", sends FastDirectMessage type 1 with the alias, and waits until the alias is accepted. Base3 has another `Otro` keyed by token that waits for the Login reply but never sets an alias. Both derive from Base, so both can move down into it.

The merged helper in Base takes a token and an optional alias. It always waits for the Login reply. When an alias is given it sends it through `Directo` and waits for AliasCorrecto. When the alias is null, `listo` starts true, so that wait passes at once. The merged version also waits for the login round-trip before it sends the alias, which the Trabajos2 copy skipped. That ordering is stricter and probably removes a race. The ChatRecibido handler stays in every case, so `oidos` moves into Base too. I prefer this over keeping two overloads because the alias-less path is just the alias path minus one step.

In this file, Trabajos2 keeps only `Columna`, and both of its calls pass "otro" as the token so the login identity stays the same. AliasTest's `Otro("otro", "Tomado")` still takes the alias first, so the player's own attempt should still hit "alias no permitido". ChatTest still gets the client back and sends types 10 and 11 on it. In the other files, Base3 loses its three helpers. GremioTest probably needs an `EsperarRegistro("directo 15")` after the fire-and-forget Directo. Trabajos drops `Veces`, and `SinChapas` becomes `CrearGremio("Leones")`. That version also opens the editor first and checks GremioID, which needs a look in BusquedaTest and ChapasGratisTest.

For verification: the existing AliasTest and ChatTest must pass unchanged in outcome. GremioTest must still see two players after the join. The chip tests must still reach zero chips, and then 100 free chips.